Printed tickets and previews do not always match what the designer shows. An element on a higher layer is drawn underneath a lower-layer element that comes after it in the list, although in the editor it sits on top and is the one picked by clicking. Element pictures are drawn at their stored size instead of being fitted to the element, so a picture can overflow the element or fall short of it, and a rotated picture loses its proportions. Rendering should stack elements by layer and fit each picture inside its element, keeping the picture's proportions, so output matches the design.

Today createTicket walks layout.elements in list order and draws every element whose zorder passes the layers filter, where an empty list means every layer. So zorder only decides whether an element is drawn, never where it sits in the stack. The editor's hitTest probably treats a higher zorder as lying on top, though I still need to confirm that. If it does, a user who raises an element's layer sees it on top in the designer, but the render puts it under anything later in the list. I'll sort the elements by zorder before drawing. LINQ's OrderBy is a stable sort, so elements on the same layer keep their list order, and the layers filter stays exactly as it is.

optimizeTicket needs the same ordering. It merges runs of non-incremental elements into one picture and keeps incremental elements as scaled copies, and the order it walks them in is the stacking order that ends up baked into the result. So it also has to iterate by zorder. There is a second problem here. The result is drawn by createTicket, which will now sort by zorder as well. The copies keep their source zorder, while the merged pictures are new elements and probably sit on layer 0. An incremental element on a higher layer would then jump above merged pictures that were meant to cover it. Setting every copy's zorder to 0 makes the whole result one layer, so the stable sort leaves the list order that optimizeTicket built. The doc comments on both methods should say this.

drawImage currently clones element.image, applies imageRotation and imageTransparency, and places the picture at its own pixel size using the alignments. The editor probably keeps image as a version already fitted to the element's box, and that goes wrong once the picture is rotated. It also can't be scaled cleanly for printing. I'll draw from rawimage when it exists and fall back to image when it is null. I rotate first, then take the smaller of the width and height ratios between the element and the rotated picture, scale both sides by it, and place the scaled rectangle with the existing offset and alignmentOf helpers. Rotating before fitting matters because a 90-degree turn swaps the sides. For scaling I set high-quality bicubic interpolation. That setting stays on the Graphics for anything drawn on it afterwards, which seems acceptable but is worth keeping in mind.

Stretching to fill the element would be simpler, but it would distort the picture. Keeping the old native-size drawing would leave print output dependent on whatever resolution the stored picture happens to have. Fitting while keeping the proportions matches what the editor's fitted image appears to do. The alignment options also stay meaningful, because they position the leftover space on one side.

Edge cases: when image is already fitted to the element's size and there is no rawimage, the fit factor is close to 1, so the output barely changes. The truncation to int may lose a pixel on one side. Elements with equal zorder must keep their relative order, which the stable sort guarantees.

For the tests, one layout should put a higher-layer element first in the list and check that it still covers a later lower-layer element. The same layout can show that filtering to layer 0 hides the higher element and lets the lower one show through. For images, use a 30 by 10 picture whose left third is red in a 60 by 60 element aligned to the bottom. It should appear as a 60 by 20 band at the bottom, red on the left and white above. A rotated copy right-aligned in a wide element should land fitted against the right edge.